When a scripted button press loads a new scene, the new scene's scripts still receive that press's handler calls, including the release. That can trigger actions in the fresh scene the player never asked for. Input delivered by one press should reach only the scene that was active when the press began.

Right now `Command` splits the line and dispatches. For an action press, it calls `a.Press`, ticks the engine, calls `a.Release`, and ticks again. `Call` forwards each callback to the scripts through `FindObjectsOfType`. For "Move" it also drives every `PlayerController`. Because of that lookup, if the press loads a scene during the first tick, the release callbacks and any later ones land on objects in the new scene. That scene has its own PlayerInput, which never saw the press, so those objects get a release or a stray handler call out of nowhere.

My plan is to record the active scene name at the start of each command. `Call` then returns early when the active scene no longer matches. After `a.Release` I update the recorded name, so callbacks on the second tick go to whatever scene is current by then. I could track object identity instead, but comparing scene names is cheap and covers the case. One gap remains: reloading the same scene keeps its name, so this check probably won't catch it. A test should press a button that changes scenes and assert that the new scene's handlers see no release.